The explanatory comment in FileUploadTagHelper has a line that runs well past the width the surrounding comment lines keep to, because it ends one sentence and then starts another about formatFileSize. It should be rewrapped so the block reads evenly and stays easy to scan in the editor and in review.

The long comment above the Alpine script builder in FileUploadTagHelper describes the drag handlers, handleFileSelect, formatFileSize and uploadFiles. One line ends the sentence about the input keeping its files without an upload URL and then starts the formatFileSize sentence. That pushes it well past the width the neighbouring lines hold to. The next line carries the rest of that sentence and stays near that width. The cause is only where the line breaks fall. The wording is fine.

I will end the handleFileSelect sentence on its own line and start the formatFileSize sentence on the next, leaving every word unchanged. I could reflow the whole paragraph instead, but that would touch lines that are already fine and make the edit harder to check. I am making the same kind of rewrap in other over-long comments. No behaviour changes, so there is nothing to test beyond a build.